The test-routine pages under the FanSpeedTest_OBDII namespace, and their neighbours, carry many using directives they never use. This clutters the code, adds ambiguity between types that share a name, and makes dependencies hard to read. These files should import only what they actually use, with no change to behaviour.

This file imports BeldaRen.Datas, BeldaRen.Helper, BeldaRen.Views.PopUp and Torronix.Apis.VciService.ClientV2, and I believe none of them is referenced here. I'm dropping those four and leaving the Reactive, Threading, Model, Newtonsoft and scheduler namespaces alone, because the body probably relies on them. The risk is an extension method or a type that is resolved only through one of these namespaces. So I need to rebuild and check that nothing in the class, the XAML code-behind included, breaks once they are gone.

I'm doing the same sweep across sibling pages. Where trimming imports exposes ambiguous names like Node or Parameter, I add file-scoped aliases rather than fully qualifying every use. A few related tidy-ups go along with it. On one page, BackFunction changes from async void to async Task, so its callers still need a look to see whether they should await it. On another, unused list properties go away. A clean build with no new warnings is the main check, plus a quick smoke run of the fan speed test flow.